On printed invoices, the detail rows put the Rate value in the column after Description and the Qty value after that. This is the reverse of the usual Qty-then-Rate order, so readers can easily misread quantities as prices. Both invoice detail sections should print Qty before Rate, followed by Amount.

There are two places that build an invoice detail row. Each calls repo.beginRow and then writes cells in this order: the running count, Description, Rate, Qty, Amount. All three numeric cells use CF.CurrencyString and the "invdetailcurrency" style, so nothing in the formatting separates a rate from a quantity. The only thing that decides which value lands in which column is the order of the cellData calls, and Rate currently comes before Qty in both blocks. The fix is to swap those two calls in each block. Each call keeps its style and formatting. The Amount cell, the total accumulation and endRow stay as they are.

I want both blocks changed together so the two invoice variants match. I still need to check any header row that labels these columns. If the header already reads Qty then Rate, the swap lines the data up with it. If it reads Rate then Qty, the header has to change too. A test or sample print should confirm that the column after Description shows the quantity and the next one shows the rate.